The paging query in this balance-list action is hard to read because of its local names. The page bounds are called newIndex and newPageSize, though the second one is not a page size. The data-access error holders are errorCode and all, and the serialized result sits in the misspelled reslutStr. Rename these so each says what it holds, and keep the generated SQL and the JSON response exactly as they are. Sibling controllers are being tidied the same way, so shared conventions help later maintenance.

The action computes a row window from pageIndex and pageSize. The first bound is (pageIndex - 1) * pageSize, and the second is that value plus 1 plus pageSize. The wrapper query then filters with rowNum > first and rowNum < second. The names newIndex and newPageSize hide this. The second value is an exclusive upper row bound, not a size, so anyone checking the paging arithmetic has to re-derive it. Other controllers use the same pattern, and in two of them I'm settling on startRow and endRow, so I'll use those here too.

The ref string passed to GetValues receives an error message, so errorCode overstates it; I'll call it error. The one passed to GetRowCountDefine is named all, which suggests a total, when the total is really the return value. I'll call it countError, which matches the contact controller. reslutStr is the serialized model list, so I'll name it json.

This is purely a rename. I won't touch the bound arithmetic, the strict comparisons, the sql1/sql2/sql3 assembly, the parameters, or the response shape of rows, an empty sum and total. Fixing the odd endRow formula or adding error handling would change behaviour and belongs in its own task. The risk is a missed reference, so I need to check every use of the old names inside the method, including the final DeserializeObject call. A regression check should confirm that page 1 and page 2 return the same rows and the same total as before.